SectionState declares two fields, Slices and ShearRebars, that no longer serve any purpose. They clutter the class's long field list and make it harder to tell what state the section analysis really holds. Dead declarations like these should go so the class reflects only the state it uses.

SectionState carries a single long Public declaration that lists Slice, Slices (a List of classPolygonSlice), Rebars, ShearRebars (a List of SliceGroup), SecondaryRebars and then the numeric arrays, BarMaterials, Nodes and the IsActive flags. Slices and ShearRebars look like leftovers from an earlier approach. The GFRP routines such as IterateStrainsGFRP probably work from Slice and the rebar arrays. I plan to drop only those two names from the declaration and leave every other field, its type and its order as it is, so nothing that depends on the remaining fields changes.

SectionState is a Partial class, so before I delete anything I still need to search the whole project, including other partial parts, for any read or write of Slices or ShearRebars. Any hit would break the build. In the same cleanup I am removing some unused constants in StageArrayUtils (Unit, ModeTwo, LastIndex, ModeFour). No new test is needed. A clean compile plus the existing section analysis results staying the same are the check.